In the planet scene built from code, placed objects' checks do not line up with the world around them. A placed object's side checks never meet the ground, because the basic tile has no collider. In edit mode, the blocks past the owned sectors have no collider either, so dragging an object over them goes undetected. Placed objects are also sized out of proportion to the ring's sectors. Ground and edit-mode blocks should be detectable by these checks, at the same scale as placed objects, so placement and edit-mode dragging behave correctly.

Right now `Piece("BasicTile")` and `Piece("EditCollider")` are built bare: nothing in their setup adds a collider. `Placed` gives each object a `BoxCollider` of size 6×2×1 and a `SnappingObjects` with a `unitWidth`, but it leaves the transform at default scale. The triggers in `SnappingObjects` reason in their own units, roughly 2.5 per sector, while a sector on the ring is 3.2 world units long. So even with something to hit, the checks would be sized wrong against the tiles.

I'll settle on a single scale factor, 0.075, for a placed object's unit and apply it in `Placed`. Then I'll give the two tile prefabs ring boxes expressed in those same units through a small helper. The helper sets the scale, adds a `BoxCollider`, and places it at a depth under the rim. The basic tile is the ground the side checks must meet, so its box sits deeper, at -5.5, and spans 9 units. The edit collider sits at -4.5 and spans 3, which is what a dragged object's overlap check should run into. Authoring every box in placed-object units keeps the numbers comparable. Scaling each box size separately by hand would be the alternative, and it would scatter conversions everywhere.

One edge case is that changing the root localScale of the placed objects also shrinks their visuals and children. I need to confirm that the models either expect this or get corrected elsewhere. The other changed files probably adjust `SnappingObjects` or the grid logic to match. A test should instantiate a placed object next to a basic tile and check that its side triggers report contact. It should also drag an object over an edit collider and check that the overlap is detected, while the same check stays clear over owned sectors.